Every quiz and puzzle defines two level methods named `Value` and `Maximum`. `Maximum` returns the smaller number (1 or 0), so it reads like the ceiling when it is not. These methods need names that say what each number is, without changing any quiz's difficulty behaviour.

In this exercise, `Value()` returns 2 and `Maximum()` returns 1. The constructor passes them, in that order, as the two arguments of `new AdaptiveLevel(...)` for `difficulty`. Going by the pairs across the quizzes, the first argument is probably the highest level and the second the starting level. The names get this backwards: `Maximum` sounds like the upper bound but is the lower of the two values. That invites someone to "fix" the order or the values wrongly. I am renaming them to `HighestLevel` and `InitialLevel` rather than swapping what they return or adding comments. Renaming keeps the same numbers flowing into `AdaptiveLevel` in the same order, so behaviour cannot shift.

The rename has to land everywhere at once. That covers every class that defines the pair and every caller, including the ones that reach them through `base.`, and probably a shared base class that declares them. A comment in the times-table choice puzzle still says "Maximum is 0 here" and needs a look. One quiz has unrelated `maximum` and `minimum` fields that should stay as they are. A test should confirm that each quiz still builds its `AdaptiveLevel` from 2 and 1, or 2 and 0, or 1 and 0, exactly as before.